In the daily-reward streak, a day tile marked as the current day can show its collect button even when that day's date has not come yet. After collecting today's reward and returning to the engagement page, tomorrow's tile should not offer collection. A day should become collectable only once its date is reached, with the development utilities' artificial day offset counted.

Right now, Init in DayEngagementItem copies the isCurrentDay argument straight into the field. UpdateCollectedState then shows the collect button for the current, uncollected day. Whichever tile the caller marks as current is collectable, whatever its date. Probably the caller moves "current" to the next streak day as soon as one is collected. So after collecting day 3 and coming back to the engagement page, day 4 offers its button a day early.

I'll fix it in the tile rather than in the caller. I'll AND isCurrentDay with a check that date.Date is not later than today. "Today" has to match how PrimaryMenu counts it: DateTime.Now.Date plus SaveData.GetArtificialDate() days when GlobalStorage.DISPLAY_DEVELOPMENT_UTILS is on, and plus zero otherwise. That way tests and dev builds that advance the artificial date still unlock the next day. Because the comparison is <=, a current day whose date is today or earlier stays collectable.

For the test, I'll extend the existing MenuTests flow. After collecting day 3 and opening the Store, it should go back to Engagement. There, day 3 must show its collected text and day 4's collect button must be inactive. The PlayerPrefs reload and nuts check move to the end of the test.